The copy/move cmdlet in the PowerShell snap-in no longer compiles against the current client libraries. The command arguments type, the command factory type, the server-side encryption enum values and the deep-archive storage class name have all been renamed or reshaped. The cmdlet also still reaches into a connection's settings in a way the library no longer supports. It needs to build again and keep working as before. Copying with server-side encryption, choosing storage classes such as DEEP_ARCHIVE, and picking the destination's command factory must all still behave as users expect.

Today ProcessRecord builds a CommandArgs from the selected items, the command type, the source and destination folders and the request parameters, then hands it to StartOperation. GetCommandFactory is typed as returning CommandLogFactory and delegates to Destination. When encryption is requested, the S3 parameter builder checks destination.Folder.Connection.Settings against S3Settings. It then sets the SSE algorithm to ServerSideEncryption.aes256 or none. The storage class mapper turns "DEEP_ARCHIVE" into S3StorageClass.GLACIER_DEEP_ARCHIVE. Some of these names come from the older runner and log-factory layer. The client library has moved on, so the file no longer builds.

The base cmdlet is being changed so that its virtual GetCommandFactory returns CommandFactory, backed by AWSCommandFactory.GetInstance(). The Glacier cmdlets now build CommandEventArgs. This override has to use the same signature or it no longer overrides anything. ProcessRecord has to build CommandEventArgs, keeping the same constructor argument order, and the usings for the old runners namespace and the log objects namespace can go. Rather than write adapter shims to keep the old names alive, I'll adopt the new API directly, as the sibling cmdlets do.

For the settings check I'll use destination.Folder.GetSettings() instead of walking through Connection. This keeps the same S3Settings type test, so non-S3 destinations still fall into the existing else branch. The enum members become ServerSideEncryption.AES256 and None. The conditional inside the branch is already guarded by UseServerSideEncryption, so it still resolves to AES256 there. I'll leave that as it is. The user-facing string "DEEP_ARCHIVE" stays the same and now maps to S3StorageClass.DEEP_ARCHIVE. The other storage-class comparisons, including glacier, standard_ia and onezone_ia, stay case-insensitive and unchanged.

Other things still need a look: whatever Destination.GetCommandFactory() returns must now be a CommandFactory, and the encryption and sibling cmdlets change alongside this one. A test should pin down three things. First, "deep_archive" in any casing maps to the deep archive class. Second, SSE on an S3 destination sets AES256. Third, a non-S3 destination still takes the else path. It should also check that the command args carry the source and destination folders and the command type unchanged.